Several spots in Person store a value in a local variable that is used only once on the very next line. One example is the ability lookup, another is the "Coins" object lookup. This adds noise and trips the "unnecessary local" warnings. Tidy these without changing behaviour.

In Person's setup path, the else branch fetches PersonAbility.GetPersonAbility(type) into instanceAbility and then assigns it to person.ability. In the gold-drop path, GameObject.Find("Coins") goes into go, and go is then handed straight to GamePlace.NewPrefabInstance. Neither temporary is read anywhere else, so each can be folded into the expression that uses it. The calls still run in the same order, and coins keeps its name because later lines parent it under GamePlace.effects.transform. A null result from Find still reaches NewPrefabInstance exactly as before, so there is no new edge case.

Related cleanups of the same kind sit in HelpSystem, IceMagic and EnemyStarter, where locals are dropped or inlined in the same way, and in Wolf, where a redundant null initializer is removed. I'm not adding anything heavier, such as caching the Coins lookup, because that would change behaviour. No new test is needed. The existing behaviour checks should still pass: ability assignment by type, and the gold drop outside tutorial mode while the wizard's ActualHP is above zero.